Selectors in IxdaRio no longer build against the current Vallavan semantics library. The scope union that the scope-to-reference resolver works with now sits in a nested scope module under SemanticAnalysis, not directly under SemanticAnalysis. Every place that names the old location fails to compile. Other parts of the solution are being moved to the reorganised namespaces at the same time. The resolver has to compile again against the new type location, and it must behave exactly as before: typed, control and object-reference scopes resolve to a qualified object reference, and every other scope kind gives ValueNone.

ScopeReferenceResolver is an FSharpFunc from a scope to an optional QualifiedObjectReference. Invoke switches on the union case. For a TypedScope, it binds the type definition's TypeBinding through Projections.QualifiedReferenceResolver, so the symbol index is only queried when there is a binding. For a ControlScope, it null-checks the F# option content and returns ValueNone when the content is missing. For an ObjectReferenceScope, it wraps the stored item in ValueSome. Any other case falls through to ValueNone. Every one of these spots spells the type as Vallavan.Semantics.SemanticAnalysis.Scope. After the library reorganisation, that path no longer names the union, which now sits in ScopeModule.

I'll fix it by replacing each fully qualified reference with Vallavan.Semantics.SemanticAnalysis.ScopeModule.Scope. That covers the base type argument, the Invoke parameter and the three type-pattern checks against nested case classes. I could introduce a using alias, as the Lookups file does with its Scope alias, but this file already writes Vallavan names fully qualified. Keeping that style keeps the change mechanical and avoids any clash with other things called Scope. The case class names TypedScope, ControlScope and ObjectReferenceScope, and their Item1 and Item accessors, are probably unchanged in the moved union. If they were renamed, the compiler will catch it.

The logic stays the same: I'm not touching the pattern order, the null test on Content, or the ValueNone fallthrough. Other consumers have to move as well. Lookups' alias, the view models now deriving from IxdaRio.Mvvm.ViewModels.Tree.TreeNodeViewModel, StringRange moving to Vallavan.Basis.Text, and the Prism-to-IxdaRio view model names are all part of the same sweep. Any remaining references to the old scope path elsewhere still need a search before I call this done.

A test should build each scope kind and check the results. A TypedScope with no binding gives ValueNone. A ControlScope with None content gives ValueNone and Some content returns that content. An ObjectReferenceScope returns its reference unchanged. Some other kind gives ValueNone. That confirms the type move did not change behaviour.